Each time the actor slots refresh their accent arrows, another handler for the accent is attached to the actor button, and the old ones are never detached. Handlers pile up and keep firing for stale arrows. Only the current refresh's handler should respond to button events.

Right now the refresh loop over the slot collection only nulls out each slot's accentArrow. Later, for the slot that gets a new accent, it builds a local onActorButtonEvent closure and subscribes it to the actor button's Listener. Nothing keeps a reference to that closure, so on the next refresh it can't be unsubscribed. Delegates build up on actorWidget.actorButton.Listener, and each one closes over an old slot and arrow. Clearing the Listener outright would be simpler, but it would also drop handlers that other code probably attaches to the same button. So I'll store the closure on ActorSlot as accentListener, then during the reset pass detach exactly that delegate and set the field to null.

The reset has to handle null slots, which it already skips, and slots whose actorWidget is null. In those cases I just clear the field. A test should refresh several times and then check that one press calls the accent handler exactly once, and that other listeners on the button still get the event.